When a worksheet has an outline column, the cells in that column are rendered like plain cells, so the expand/collapse indicator, the check box and the level image never appear. The cell view needs to know which of these controls to draw before the text, so outlines look right.

Today the per-cell view model records alignment, indent (c, from IndentLevel times 7.5 times Zoom) and the icon-only flag b, but nothing about the sheet's IOutlineColumn. A renderer therefore cannot tell that a cell sits in the outline column, or which controls to draw ahead of its text. I plan to add a nullable field dj holding a small CellOutlineControls object with three booleans: j for the check box, l for the indicator and q for the image. Null means the cell is not in the outline column. That keeps ordinary cells free of extra data, which matters more than the simplicity of three flat booleans on every view.

The builder fills dj only when Worksheet.OutlineColumn is non-null and its ColumnIndex equals cell.Column. The flags are copied from ShowCheckBox, ShowIndicator and ShowImage. Whether the drawing code reads dj and reserves width for the controls before the indent and text still needs a look. Tests should cover three cases. A sheet with no outline column should leave dj null everywhere. Cells in the outline column should get the three flags mirrored exactly. Cells in other columns should stay null.